In the agendas list, each agenda item shows client, project, location and description rows. Their visibility follows the data: the client row appears only when a client exists, and the others only when their text is non-empty. These bindings currently win over every style, so a theme or a page-level style targeting the named rows (ClientWrapPanel, ProjectWrapPanel, LocationText, DescriptionText) cannot hide them, for example in a compact layout. Styles should be able to override visibility, while the default data-driven show/hide behaviour stays the same when no such style applies.

The item template is built in code. For each of the four detail rows it registers the control by name and binds Visual.IsVisibleProperty to a view-model property through a converter. The client row uses ObjectConverters.IsNotNull on "Client". Project and location use StringConverters.IsNotNullOrEmpty on their own strings. The description row takes its visibility from "Description" even though its text comes from "DescriptionPreview". None of these bindings sets a priority, so as far as I understand Avalonia they apply at local-value priority. That sits above every style setter, so a selector such as one matching DescriptionText under some class can never hide the row, because the binding keeps replacing the value.

The smallest fix is to lower each visibility binding to BindingPriority.Style. The binding then acts like a base style value. A style that is conditional on a class or pseudo-class, which I believe Avalonia applies at a higher priority than plain style values, can override it, and so can a value set directly in code. When nothing else sets the property, the binding still drives it exactly as before. I could instead remove the bindings and express visibility entirely in styles, or add a separate view-model flag. Either would scatter the empty-value logic and change more than needed. The names registered in the name scope already suggest these rows are meant to be targeted from outside.

I change only the four IsVisible bindings. The Text bindings keep their default priority, and the description row keeps reading visibility from Description and text from DescriptionPreview. One edge case is a plain, untriggered style setter, which sits at the same Style priority as the binding. Which one wins between those two probably depends on ordering, so an overriding style should use a class or pseudo-class condition. I still need to check whether any existing styles already set IsVisible on these names. Such a style would start taking effect after this change.

A test should pin down both sides. With no overriding style, an item with a null Client and empty Project, Location and Description hides all four rows, and filling each property in shows its row. With a class-conditioned style that sets IsVisible to false on one of the named controls, that row stays hidden even when its data is present.